When the Clumsy trait fires, the item dropped from a hand is not tied to any particular character, and the call no longer fits how item dropping works now. The right outcome is that the currently selected character drops the item from their hand. The trait should affect the character who has it, not some default.

In TraitsManager, the Clumsy case in the trait switch calls InventoryManager.Instance.DropItemFromHand() with no arguments. Dropping from a hand is probably now done per character and needs to be told whose hand to empty. Inside this switch the only character at hand is the one PlayerManager.Instance.ReturnCurrentSelectedCharacter() returns, so I pass that. The trait probably fires for the selected character, and it seems wrong to look up another character here or to make the inventory call guess. I'm also dropping the using static lines for GridDisplayDebugMode and AbilitiesManager, since this file appears not to need them. I still need to check that nothing in the file used their members unqualified.

Edge case: no character might be selected when the trait triggers, so I should check how DropItemFromHand handles a null player. A test should trigger Clumsy with a selected character holding an item and confirm that exact character's hand is emptied and nobody else's is touched.